When MeshCutter cuts a part, which half stays on the original object and which goes to the new piece depends on where the object stands in the world. The same cut on identical parts at different positions can keep different halves. The choice should depend only on the cut relative to the part.

MeshCutter decides which slice stays on obj by calling plane.GetSide(trans.position). The plane, however, is built in the object's local space, though the existing comment speaks of the object's world position. Testing a world position against it means that moving a part changes the answer, so two identical cubes given the same relative cut can end up keeping opposite halves. In local space the object's own position is simply Vector3.zero, so I test that point. I don't convert the plane into world space, because the slicing already works in local coordinates. While in there, I also guard the midVertex division so that when midCount is zero there is no divide-by-zero and the centre stays at zero.

The test adds a case to GameTests. It builds two cube-mesh objects, one at the origin and one shifted to x = 10. Each is cut by a plane along Vector3.right at the same offset relative to the part, and the test asserts that both cuts succeed. It then asserts that the vertices left on each object are equal. Vertices are local, so equal arrays show that the same half was kept.